Several identifiers across the game scripts are misspelled: a bullet's lifetime counter, a gas damage frequency timer, the grenade gas colour fields, and the rabbit garlic shooting method. The typos make the code harder to read and search. They should be corrected to proper spelling, with no change in behaviour.

In BulletController the private float lifeitimer counts how long the bullet has existed. Update adds Time.deltaTime to it and destroys the object once it passes 3f. The state serializer writes it to slot 2, and the restore path reads it back from slot 2. I am renaming it to life_timer. Because it is private, only these uses in this class need updating. The slot index stays 2, so saved state keeps its layout and the counter carries the same meaning.

The same cleanup covers sibling files. gas_frequencyn_timer becomes gas_frequency_timer, gass_color becomes gas_color in both grenade controllers, and shootRabbitGrlic becomes shootRabbitGarlic. That last one is public, so its caller in BearC1Gun has to change with it. I should also search for other callers, and for any string-based lookups or animation events that might name it, since those would not fail at compile time. A compile check is the main test. A quick run to confirm bullets still expire after 3 seconds and survive a save/restore round trip would confirm nothing else shifted.